The gacha limit confirmation panel casts the player's paid and free crystal counts to long before formatting them. This casting no longer fits the current player info fields. The panel should pass the counts straight to the formatter and still show the same shortened numbers.

Right now SetView takes playerInfo.crystal and playerInfo.crystalFree, casts each to long, and passes it to NumberDisp.Instance.ConvNum with 4, false, false. The cast implies the fields once had some other type. Other code is being brought in line with current types in the same pass: a login bonus type, a generic Access call, a rarity enum. So these crystal fields probably match what ConvNum takes now, which makes the cast redundant noise. Worse, the cast could hide a narrowing or an unintended overload choice.

I could leave the cast, since it is harmless if the fields are already long. I still prefer to drop it. Then the compiler picks the overload that matches the real field type and reports any mismatch, rather than hiding it behind a forced conversion. I still need to check the declared type of crystal and crystalFree. If they are int, they widen to long implicitly. If they are an unsigned or larger type, dropping the cast could break the build or select a different ConvNum overload, and I must rule that out.

The arguments 4, false, false stay as they are, so the shortening behaviour should not change. A check should confirm that both labels render large and zero balances exactly as they did before. The multi-draw branch that follows is left untouched.